The map-plane prefabs that the flights manager clones are currently built as children of an inactive holder object. That holder sits inside the built scene, so the scene holds objects that are really assets. The scene should hold only real scene objects. Each map-plane prefab should still carry its "<plane> in flight" label.

Right now the builder creates a GameObject called "AirlinePrefabs" and deactivates it. It then makes one text object per entry in AirlinePlanes under it with Build.Txt and stores those in the FlightsManager field mapPlanesPrefabs. The comment there admits the intent: these are assets and only their clones belong in the scene. But the holder and its children are still part of the hierarchy. Deactivating the holder only hides them, so anything that walks the scene still finds them. They also differ from how a real prefab reference behaves.

I'll build each map plane as a standalone prefab object that lives outside the scene. It needs a RectTransform and a Text component, and I'll set the text to p + " in flight" directly, since Build.Txt expects a parent. That removes the holder and the SetActive trick. The other scene file is dropping its private Set reflection helper in favour of the shared SetField, which keeps one helper for private fields. A test should check three things: mapPlanesPrefabs has one entry per airline plane, each entry has a Text showing "<name> in flight", and neither those objects nor any "AirlinePrefabs" object shows up among the scene's objects.